The reward code in the video controller is hard to read and check. Array slots and offsets are written in hex (0x17, 0x0acb, 0x05b1 and so on), even though the comments and neighbouring lines use decimal (the slot-30 line, the 15987 offset). Empty-string concatenation is spelled two different ways, and the equip branch copies `equip_select` into a throwaway local first. I want these written plainly and consistently, in decimal, across this and similar scripts. Anyone checking a slot number or factor against the comments should be able to do it at a glance. Behaviour must not change at all.

Right now, when the equip reward is granted, the code copies `equip_select` into a local `a` and tests `a` against 0 through 7. Each arm bumps one `Stuff.equip` count and then writes a companion slot with that count times a fixed factor. The slot indices are in hex (0x17 through 0x1d) and the factors are in decimal (23 through 29), except the `equip_select == 6` arm, which already writes `Stuff.equip[30]` in decimal. The comment above it talks about "item 3" and "69", which is only easy to check once the slot is written as 23 too. The gold branch is the same: it writes `mg_player_array[0x0b]` and uses 0x0acb and 0x05b1, while the money branch a few lines down uses plain decimal 15987 and 7.

None of this is a functional bug. It is mixed notation, and that makes these paired slot updates easy to misread. Converting carefully: 0x17–0x1d become 23, 24, 25, 27, 29, 26, 28 in the order the arms use them, 0x0b is 11, 0x0acb is 2763 and 0x05b1 is 1457. After conversion each companion slot visibly matches its factor (slot 23 gets count times 23, and so on), so a mismatch would now stand out. I keep every arithmetic expression exactly as it is and change only how the literals are written. The order of statements also stays, because the comments depend on it: `memory` must capture slot 7 before slot 7 is overwritten.

I drop the local `a` and compare `equip_select` directly. Nothing assigns to `equip_select` between the copy and the comparisons, so the copy adds nothing. The code also invites turning the chain into a switch, or a lookup table of (count slot, factor, sprite, scale). I am not doing that here. A table would change the structure and spread the per-item sprite names and scales away from the slot writes, and the goal is a pure readability pass that is easy to verify line for line.

For the strings, `string.Empty + x` becomes `"" + x`. That applies to the network check, both `amount_label.text` assignments, and the Facebook reward label in `facebook_button_open`. The result is identical. For `Application.internetReachability`, concatenation still produces the enum's name, so the `"NotReachable"` comparison behaves as before; the comment about depending on that name still holds. The plain `amount_label.text = string.Empty;` reset in the equip branch is not a concatenation, and I leave it alone.

The same hex-to-decimal cleanup belongs in `LevelUp_closepanel`. There the unlock markers use slots 0x38–0x3b with the value 0x37; they become 56–59 and 55, and the level thresholds and coroutine calls stay as they are. Other scripts probably have the same hex slot style and still need a look, so the project reads consistently afterwards.

A test should pin down that behaviour is unchanged. For each `equip_select` value 0–7, the right count slot should go up by one and its companion slot should equal the new count times the listed factor. For example, three grants of item 3 should leave 69 in slot 23. For the gold path, given known starting values in `mg_bin_array[7]` and `[10]`, the resulting `mg_player_array[11]`, `mg_bin_array[7]` and `mg_bin_array[10]` should match values computed by hand with 2763, 13, 1457 and 6. The level-up closer should still write 55 into slot 56 only the first time level 4 is reached.